The battle field services and the attack and strategy commands have no tests for the cases where they should refuse. Today nothing checks that the hospital charges nothing to an unhurt general. Nothing checks that a corps short of gold cannot heal or buy equipment. Nothing checks that an attack needs an adjacent enemy and enough action points, or that a strategy only marks targets within cast range. I want tests that pin these refusals down, so a later change cannot quietly let a corps spend gold it lacks or act on a target it cannot reach.

The existing battle job tests mostly cover the success paths: an attack starts, reinforcements join from the city, and so on. The refusal paths get no coverage. I want two new facts built on the helpers already in the class: `OnTile` to stand an army on a given terrain, `MyTurn` for an ordinary turn, `Click` to press a command button, and `Army`/`G` to reach battle armies and their generals. While I am in `StartAttack`, I also pull `NewGame()` into a local before passing it to the `before` callback. That changes nothing about behaviour. It only makes the created game easier to read and to reuse.

For the services, I start on a `TerrainType.Hopital` tile and open the hospital with a healthy general. Confirming must leave the corps gold at 300, which is where these tests start. Next I drop the gold to 49 and the leader's stamina to 10, reselect the army, and open the hospital again. The confirm button must be inactive and stamina must stay at 10. That 49 is below the hospital price is my inference from the intent, so the test will tell me if it is not. Then I move the army to a weapon tile, open the shop, pick `equipment9`, and confirm. Gold must still be 49, and the armor must not have become id 9. I reach the equipment panel through `BattleInstance.BattleField`'s parents, which ties the test to the scene layout. I accept that cost.

For attack and strategy, pressing attack with no enemy alongside must keep confirm hidden. Placing army 2 next to army 7 with one action point must also keep it hidden. Setting `BattleStrategyLogic.CurrentStrategy` to Fire and showing the range must leave army 7 unmarked. With army 2 adjacent, that is probably down to the lack of points, though I should check whether this army can cast at all. Last, I move caster 9 to exactly one tile beyond `CoreMethod.Battle_GetStrategyCastRange`, select it, and show the range. Army 7 must stay unmarked, which pins that a target one tile beyond the cast range is out of reach.

The tests assert only observable state: gold, stamina, armor id, button visibility and `Marked`. They do not assert internal calls, so they should survive refactors of the service logic. If any assertion fails, that points to a real gap in the refusal logic, and it needs fixing there rather than loosening the test.